In the special gacha's detail list (the list of units the gacha gives, each with its name and rate), there is no check that holding a row opens that unit's page, as it does elsewhere in the home, or that a plain tap on a row opens nothing. Players expect a long press to show the unit they might draw. The gacha test should cover this, including coming back to the list afterwards.

Today the test goes from the home to the draw screen, then to the pickup unit's page and back, then into the detail list. There it checks that each row shows the unit's name and rate, and that DrawOnce is hidden, and then it closes the list. Nothing covers what a player's touch on a row does. The behaviour I want is probably the one HomeInnerTransitionController already uses elsewhere: a tap does nothing, and a press held for its hold time opens the unit's page. I'll test it through the host's "hold" command instead of adding any special path, so the test goes through the same input handling a player's touch would.

Inside the existing flow I'll tap "GatyaDetailPanel(Clone) 2" and assert that no Back button appears. Then I'll hold the same panel and assert three things: the page shows details[1].UnitName, the list's Close button is gone, and tapping Back returns to the list. On that return the unit's name should be absent and "text DetailText: " present. Only then does the test close the list, which still has to bring DrawOnce back. The header comment needs to describe this new step.